The second value stored in InfinitiveMatch is the conjugated form, shown in the grid's "Forme verbale" column, yet the class names it "classe". Related names in the search code are also misleading. Rename them to match what they hold, so the code reads correctly and stays maintainable.

InfinitiveMatch keeps four strings: the verb, a second value in _classe returned by GetClasse, the tense and the person. Get joins all four with " - ". The grid code writes GetClasse into the "Forme verbale" column, so the field really holds the conjugated form and not a class. I'm renaming the field to _forme and the getter to GetForme. The constructor parameter is still called c, and I'll leave it, since it is only a positional argument. Get keeps the same output. The value and the separator don't change.

Every caller of GetClasse has to switch to the new name. The grid filler is one of them, and I'll also clean up its awkwardly named first column while I'm there. In the search code I'm renaming nomMode to nomPersonne, since it decodes a person code. Its comments mention a61b1, a60b1 and a62b1, so I'm rewriting them to use ShowPronouns, HidePronouns and GetVerb. A search for any other GetClasse use is still needed. For tests, the grid columns and Get's output should stay exactly as they are.